The simulated game sets up exactly one player, "Player #0", and makes it both the local player and the only entry in allPlayerScripts. That holds no matter which client is running. So a joined client has no player of its own that the host can see. It cannot carry something, such as a body, in a way the host observes in the same place. Every game should have a player for the host and one for the client, each with its own client id, and each game should control its own player.

Today the content setup builds a single PlayerControllerB named "Player #0", with a MainCamera child at 1.6 up and a disabled HelmetLight under the camera. It marks the player as in the elevator and in the hangar ship room, and assigns it to both sor.localPlayerController and a one-element sor.allPlayerScripts. Every game, host or client, therefore drives that same player 0. Anything the client holds is held by a player the host thinks is its own, so state like "(held)" on the host side cannot track the client's hands, and dropping into the ship cannot be checked from both sides.

I'll build two players in a loop, each with username "Player #i" and playerClientId set to i, and with the same camera, light and ship flags as before. Then I'll pick the local controller by indexing allPlayerScripts with NetworkManager.Singleton.LocalClientId. The player is still the one the surrounding code is written around, but now each side steers its own. Indexing by client id assumes the host is 0 and the single client is 1. That fits the current two-game setup, but a third connection would index past the array, so the fixed count of 2 is a known limit. NetworkManager.Singleton must already exist at this point; it is read again just below as nm, so that is probably fine, though its LocalClientId has to be settled before this runs. I still need to check the other places that assumed allPlayerScripts[0] is the local player.

Tests should pin down several things. A body the client grabs shows as held on the host. Dropping it in the ship reads the same from the host and from the client's look. After that, the client can grab it at Gordion and the host can sell it. The existing letter test needs the client to drop before the host grabs.